Incoming replies are routed and logged by bReceiverAddress, yet a reply names the answering unit in its sender field. So the RC Decade device gets events keyed by the wrong address. The address-based filter can also match the wrong device. Replies should be matched and reported by the address of the unit that sent them.

Today the receive loop hands the frame to a Device_RC_Decade by comparing result.bReceiverAddress with DevList[i].bDevAddr. It also passes bReceiverAddress into AddRxedEvent, both in the broadcast/search branch and in the normal branch. Its comment says delivery ignores the receiver address. The parsers are being fixed so that the third frame byte fills the receiver and the fourth fills the sender. A reply's receiver is then the host, seen in tests as 0 or 0x80, so matching on it would drop every reply.

I'll switch the comparison and both AddRxedEvent calls to bSenderAddress and fix the comment. The broadcast/search path still delivers whatever the address is; only the key it reports changes. Timeout placeholder messages now put the addressed device in bSenderAddress, so those still route correctly. Other consumers (TLP7000 ExecuteRxedMessages, TLS_4_90, the message log) need the same switch. Tests should pin down that replies carry the unit in bSenderAddress and the host in bReceiverAddress.